This control file has stale using directives that no longer resolve or aren't needed, namely Dalratra.Forms.PosForms and Xtra.Globals. Its references to StringAndBool need to compile against StaticClasses, the same way the other files being updated point at it. The build should succeed without ambiguity.

The file in the Dalratra.Controls.ElnoRa.lControls namespace imports Dalratra.Forms.PosForms and Xtra.Globals. Code in it probably uses a StringAndBool type. The shared helper type appears to live in StaticClasses, and other files across the project are being pointed at StaticClasses.StringAndBool with an explicit alias. If I simply removed the old imports, the unqualified name might stop resolving. If I instead added a plain using StaticClasses, it could drag in other names and collide with types from Dalratra.Classes or VelviVan namespaces. A type alias binds only the one name, so it avoids that ambiguity. It also matches the pattern elsewhere.

I drop the two stale imports. I'm assuming nothing else in the file depends on them, but that still needs a check: any other type they supplied would break the build. The remaining imports stay untouched. There's no behavioural change to test here. The real check is that the project compiles, and that every use of StringAndBool in this file resolves to the StaticClasses type with no ambiguity warnings.